The checkpoint and group screens have no automated tests, so nobody would notice if their rules broke. Checkpoint tags should be saved upper-cased. Duplicate and empty names should be refused. Edits and cancels should behave. A checkpoint used by a group or a route must not be deletable.

Groups need a device code and must keep their list of checkpoints. A device code can hold only one group, and a group whose device code a patrolman uses must not be deletable.

Under Mono, the group screen's checkpoint combo lists nothing, so checkpoints cannot be added to a group there. That needs fixing too.

The existing tests drive frmMain through reflection helpers such as Click, SetText, Select, Field and Rows, and read dialog text back from UserAnswers. I want two more in the same style, one per screen. Each starts from emptied tables so row order and message order are predictable. Any extra rows the tests need are inserted with db.Execute.

For checkpoints, the test creates "c100" and expects "C100" in tblCheckpoints, which pins the upper-casing. A second checkpoint with the name "Gate" must be refused with "This name already exists." An empty name must be refused without a dialog, leaving a non-empty error on the err provider for txtCheckpointName. Then I edit C100 and save. An edit followed by btnCancelC_Click_1 must not persist, and neither must a New followed by cancel. For deletion, I put C100 in tblJunctions and C200 in tblRouteCheckpoint. After the cancelled New the tag box still says C9, so the first delete also checks that Delete works from the grid's selected row rather than the text box. Every delete asks "Do you want to delete the selected item?" first. When the checkpoint is in use, the refusal "This checkpoint is assigned to a group or a route and cannot be deleted." follows. Once the route row is gone, C200 deletes. Asserting the whole message sequence pins both order and wording.

For groups, saving without a device code must be refused silently. Adding C100, C200 and C200 again must keep only two and give one "This name already exists.". Saving must write tblGroups and one tblJunctions row per checkpoint. On edit, I rename the group and remove C100, then check that only D7,C200 remains. A new group on D7 must be refused with the same message. Cancelling must bring back the saved list, one row, C200. Deleting must ask first and then be refused while tblPatrolMans has a guard on D7. Once that guard is gone, the delete must clear the group and its junctions.

The group test is where Mono bites. The code binds comboCheckpoints with DisplayMember, ValueMember and a DataSource of table.Copy(). The copy exists so that choosing in the combo does not move gridCheckpoints. Mono fills a bound combo's item list only if the combo has a binding context at the moment it is bound. The group page is out of tabMain until it is shown, so at binding time the combo has no parent to inherit one from. It then shows no rows, setting SelectedValue does nothing, and btnAdd_Click probably adds nothing.

One option is to rebind the combo whenever mnuGroups_Click shows the page, but that spreads the binding over two places and depends on show order. A simpler fix is to give the combo the form's BindingContext explicitly, just before DisplayMember, ValueMember and DataSource are set. Because the source is a separate copied table, sharing the form's context still gives it its own currency manager, so the grid stays unlinked. On .NET, where the context is probably inherited later anyway, this should change nothing. I'll add a line to the existing comment explaining why it is there.

Open points to confirm: UserAnswers needs to record every message in order for the Messages assertion. Select also has to move the current row so the screens see it. And the group list GridEX needs RowCount and GetRow to reflect the bound list after Cancel.